The app-settings enum picker looks up the localizer through the Prism container on its own, even though its base picker already holds one. It should reuse the base picker's localizer, so there is a single source and the same language-change subscription, and behaviour stays unchanged.

EnumPicker<T> resolves an ILocalizer from the Prism container in its parameterless constructor and stores it in a private readonly field. Because that field is private, the EnumPickerForAppSettings constructor can't reach it. It casts PrismApplication.Current to PrismApplicationBase and resolves ILocalizer from the container a second time, just to hook PropertyChanged. That repeats the service lookup and ties this subclass to the container. It also assumes both resolutions return the same instance, which probably holds only if ILocalizer is registered as a singleton. If not, the handler could be listening to a different object than the one the base rebuilds Items from.

The smallest fix is to make the base field protected and subscribe through _localizer. I'd rather not add a new accessor property for a single subclass. The existing comment says the handler runs after the base rebuilds Items. Base constructors run first, so _localizer is already set, and if the base also subscribes in its constructor, it still comes first in the handler order. A test should switch the language and check that disabled values stay hidden and the selection is kept.